When several compose windows open and close while user settings are still being fetched, later requests to the settings gateway stall or fail. Fetching settings from the server should still succeed after such windows close, so users are not left without their configuration.

Right now GetXml passes the account URL straight to XmlDocument.Load, so the framework opens the HTTP request and reads the response internally. The settings fetch runs on a thread that gets aborted when its compose window closes. If the abort lands mid-download, nothing ever closes that response, and the pooled connection stays taken. There is a per-host connection limit, so after a few such aborts the next GetUserSettingsFromServer call probably waits on a connection that never frees up. I'll create the WebRequest myself, read the stream inside a using on the WebResponse, and call request.Abort in a finally. The finally still runs during a thread abort, which the using by itself may not cover if the abort comes before the response is assigned.

Calling Abort after a normal read should be harmless, since the document has already loaded. The test should open and discard several compose windows, say six, then fetch the settings and check that Error reads "Success". The gateway startup probe in the tests should also stop holding connections open, so it sets KeepAlive off, uses a timeout, and closes its response.